The login/splash screen freezes for about three seconds on launch, because the splash delay runs on the UI thread before routing begins. The splash should still show for that time, but the app must stay responsive while it waits and only then route onward.

Right now OnCreate sets the no-title window feature, sets the activity_Login layout, and then calls Thread.Sleep(3000) directly before StartSELRALINActivity. That blocks the UI thread for the whole delay, so the app is unresponsive and Android may even flag it as not responding. StartSELRALINActivity already creates a background Thread whose body reads the login check from shared preferences through Task.Factory.StartNew and only uses RunOnUiThread for the activity switch. So the delay belongs in that thread, as its first step, rather than being swapped for a Handler or timer.

The three-second timing and the order (wait, then check login, then route) stay the same; only the thread doing the waiting changes. One edge case is the user leaving the activity during the wait. The background thread would still route afterwards, and that probably needs a look. A test should confirm that the UI thread is not blocked after OnCreate and that routing happens only after the delay.